In the tutorial battle, the user-guide tip panel's confirm button unlocks after its count-down, but pressing it does nothing, so the tip never closes. The confirm should close the tip, and the tutorial test should check this end to end, not stop at the count-down.

Today the tutorial test taps the first guide message and then waits for "label _countDownLabel: (3)". It checks only that `_confirmBtn` shows as disabled next to the count-down. Then it moves straight on to the next dialogs. Nothing checks that the button becomes enabled, or that clicking it does anything. The cause is in the scene setup: `TipsPanel_Userguide` is loaded as a `TipsDialog` through `BattleLoaded`, but its `_confirmBtn` is never hooked to the dialog. I'm adding an `onClick` delegate there that finds the parent `TipsDialog` from `UIButton.current` and calls `onConfirmed`, so the button reaches the dialog's own handler instead of copying its close logic.

The test then has to pin down the full lifecycle. First it waits past the count-down, 3.5 seconds against a count that starts at 3. Then it asserts the button is listed without "(disabled)". It clicks `_confirmBtn`, waits half a second, and asserts `_confirmBtn` is gone from the screen. The dialog taps that follow still have to work once the tip is closed.